When a red (reversal) invoice is built from an order, its lines almost never match the lines of the blue invoice they reverse. Red quantities and amounts are negative while the blue invoice's are positive, so the check that a red line covers no more of a blue line than it has rejects good lines. The matching should treat each blue line as its reversal. Also, a partial reversal should only be requested once every order line is tied to the right blue-invoice line number, and should fail with a clear message when that cannot be done.

Tier 1 matching filters queryMx.mxzb for lines whose spmc contains the GoodsName, whose ggxh contains the Unit, and whose spdj and sl equal the order's Price and Rate. It also requires Convert.ToDecimal(x.spsl) <= Num and x.je <= Amount. For a red order, Num and Amount are negative and the blue values positive, so those two bounds fail almost every time. I will negate spsl and je on every blue line once, before the order loop. The bound then reads as intended: a red line may reverse part of a blue line but never more than it. The sibling matcher elsewhere does the same negation, so both paths agree. I prefer this to flipping the comparison operators or wrapping values in Math.Abs in each condition. The later tiers probably repeat the same bounds, and negating the data once keeps them all consistent. I will reword the tier-1 comment to say "reversed" blue quantity and amount.

There are edge cases. spsl is a string. The other matcher turns an empty spsl into "0" before negating, so here I need to check whether an empty spsl can reach Convert.ToDecimal, because that would throw. Because the negation changes mxzb in place, any later code that reads those lines, such as one that copies blue values into the red request, still needs a look to confirm it expects negated values.

For a partial reversal, the one taken when Math.Abs(blueRev) > Math.Abs(nowRev), the request must carry the blue line number HH as xh on each order line. I will call GetXh with queryblue.DataModel and pretreatmenTable.DataModel before MadeRedConfirmBll. If it fails, I return Success false with "红字确认申请单失败" followed by its message. Tests should cover three things. A negative partial order line must match a larger blue line. A line that exceeds the blue line must not match. A failed GetXh must stop the process before MadeRedConfirmBll is called.